The V2 room tests stop short of the Lab. There is no check that the Lab's lift raises Scratch to the first floor, that the glass doors open, that five crates appear, or that the room leads on to the Recycler once its facts are tried. Without that coverage, a regression in this room would go unnoticed.

The existing tests already boot into the Lab and assert that "V2_Lab" loads with no exceptions. Nothing exercises the room's own behaviour, though. The fake scene set up for the Lab places a lift at z 8 with a first-floor marker 5 units up and a raise time of 1. It adds glass doors at y 5 with an open height of 4, and five crate spawn graph nodes linked to an energy meter. It also registers GenericCrate and Canister prefabs, so crates can be counted as DisinteCrate objects.

The test should hold "up" until the lift starts to rise, capped at 200 frames so it can't hang. It then lets the animations settle and asserts that the lift's y is 5. The door check needs a range of 9 to 9.1 rather than an exact value, because the door can move a frame's worth past its open height. After that comes a count of exactly five DisinteCrates. Last, I reuse AnswerTheRoomsFacts and RunForward to reach "V2_Recycler" with Engine.Exceptions empty.